TubeScan's main form needs to build and run on its own so that the camera thread and production flow can be exercised from the test project, including in a simulated stripe-camera setup. Today the file pulls in a long list of namespaces from diagnostics, Ghostscript, web monitoring, menus, encoding and advanced algorithms that the form doesn't actually need. This ties the build to those packages. The form should depend only on what it really uses, and reach the global data through short, readable names.

The main form file opens with many using directives: the CProg, Database, Images, Paths, Reflection and Win32 parts of AuxiliaryFunctions, the Ghostscript rasterizer, ImageUI.Extensions, TubeBase.Messages, the media encoding contracts, TubeScan.Menu, TubeSpeedAdvancedAlgorithms, WebMonitoring, and aliases for ProjectId and TubeContracts. As far as I can tell, none of these is needed by what stays in this partial class. Each one still needs its namespace to resolve when the project compiles, and that ties TubeScan's build to those assemblies.

I'm pruning the imports down to what the form uses. The sibling partial files and other forms in the project get the same cleanup. The form's code reads globals like Settings, Production, SystemSettings, StartParams, TCProduction and Memory. I'm adding private static read-only properties that forward to GD. That is shorter than writing GD. before every use, and it keeps the form following whatever GD holds now. This matters because tests call GD.ReInitFromDirectory and assign GD.Memory directly, so a cached copy would go stale. Because the properties only read, any assignment still has to go through GD.

The ProjectId and TubeContracts aliases are going away, so any place that still uses those names will fail to compile. I need to check that nothing depends on them, and also catch extension methods that came from ImageUI.Extensions, since losing those shows up only as a missing-member error. The check that matters is that the project builds and that the camera-thread test can create the scan thread and run it against the simulated stream.